Emitters misbehave in a few edge cases. An emitter whose parent GameObject is inactive keeps emitting. With editor optimization on, a batch smaller than the downsample factor is cut to zero, so nothing is emitted. Assigning null to `fluid` leaves the old fluid referenced, and `EmitOne` then either keeps feeding it or fails when there is no fluid. Setting `maxParticles` in edit mode does not change the value read back. A detached emitter should be inert, a hidden one should stop, and small batches should still emit at least one particle.

`UpdateEmitter` bails out only when the component is disabled or `gameObject.activeSelf` is false. `activeSelf` ignores parents, so an emitter under a deactivated holder still runs its emission loop. `activeInHierarchy` is false whenever any ancestor is inactive, which matches the state after OnDisable, so I switch to it. In the editor-optimization branch, `emitCount` is `emission / _editorDownsample` whenever `emission > 1`. Integer division turns 3 / 4 into 0, so a modest batch stops emitting entirely. Clamping with `Mathf.Max(1, …)` keeps the division but never lets it reach zero. The `emission > 1` guard can stay as it is. The cap is still divided, so with a max of 8 and a factor of 4 the emitter should settle at 2 particles.

The `fluid` setter detaches from the current fluid and then assigns `m_Fluid` only inside the `value != null` branch. Assigning null therefore leaves the stale reference behind. I move the assignment out of the branch so null really clears it. I also disable the component on null, because a fluid-less emitter should not be driven. `EmitOne()` dereferences `m_Fluid._particles` straight away, so it needs an early return when there is no fluid. The positional `EmitOne(Vector3, Vector3)` overload is probably also reached on a detached emitter and still needs a look to make sure it does nothing without a fluid.

The `maxParticles` getter returns `m_MaxParticlesTemp`. Outside play mode the setter writes only `m_MaxParticles`, so a value set in the editor reads back as the old pending one. Writing both fields in edit mode fixes that. The play-mode path, which defers to `CheckMaxParticles`, stays unchanged.

There is a related fix in the cube emitter: a zero x dimension never advanced the uniform step, so every particle landed on the same point. The test should cover several cases. A flat uniform cube should give distinct positions. After `fluid = null`, `enabled` should be false and both `EmitOne` calls should leave the fluid's active count at zero. An emitter under an inactive parent should emit nothing over a run. With emission 3, downsample 4 and max 8, the particle count should end at 2.